The test helper that auto-answers modal dialogs still closes OK-answered dialogs by setting their result directly. Options, column, Skype and maps dialogs are moving their OK work (saving settings, calling, opening a map) to run when OK is clicked, so tests would close them with none of that work done. Tests must trigger that work, and answer any message box it opens.

Today the timer handler walks the open modal, visible forms, records any msgbox_text, and assigns the answer straight to f.DialogResult. That was enough while the dialogs did their work in OnFormClosed after checking for OK. Now DialogForm runs a virtual Accept() from btnOK's Click handler, so assigning DialogResult closes the form without Accept ever running. For a DialogForm answered OK whose DialogResult is still None, I click its AcceptButton instead. The work then runs as a real click would run it.

I post the PerformClick with BeginInvoke rather than calling it inside the tick. That way it runs from the message loop, and a message box it opens is answered by later ticks. Until the posted click closes the form, it stays modal and visible, so later ticks would click it again. A set of already-clicked forms guards against that. Forms whose result is already set, such as frmMergeEditor after a link label sets it, or answers other than OK, keep the old direct assignment. A test should check that the OK work really runs, for instance the Outlook import through the group selector and merge editor.